Three behaviours lack coverage, and at least one is probably broken. First, a player who completes today's daily quest and last logged in yesterday should, on the first start today, see a fresh quest reading "Kill(0/10)". Second, the user info popup should show the player's drop rates for Rare, Epic and Legend as percentages. Third, deleting the last item in the bag and quitting should leave the bag empty on the next start instead of bringing back old contents. Each needs to work and to be pinned by the existing scenario tests.

The daily quest test currently stops once the kills are done. At that point the quest advances to "Kill(0/50)", the jewel label rises by 10, and DailyQuestStep is "1". Nothing checks what happens when a new day begins. The day rollover probably hinges on comparing LastLoginDate against today's server date at startup. I want the test to make that comparison fire without changing the clock, so I set LastLoginDate to ServerState.Format of Harness.Server.State.Now() minus one day, call Start, and expect Connect to show "Kill(0/10)" again. If the reset logic lives somewhere that never runs on a fresh start, or if it only resets when the step is zero, this check will catch it. I still need to look at where the daily reset is computed.

The user info popup already shows userName, battlePower and maxClear. The drop rate line is what's missing. The exact numbers depend on data I don't want to hard-code, so I'll use a regex asserting that dropRate has Rare, Epic and Legend, in that order, each followed by a decimal percentage in parentheses. The popup probably also needs its label wired up and a formatter written.

The bag case is more subtle. Deleting the final item leaves the encoded data empty. I suspect the save on quit, or the load on start, treats an empty string as "nothing to save" or "no data, keep previous", so stale items come back. The test empties the bag, quits through Escape and the confirm popup, waits, then starts and connects again, and expects GetEncodeData to be the empty string. The save path needs checking so an empty inventory is persisted rather than skipped.